In the assessment roll report, the header can disagree with the data underneath it. Say a user starts a run, then changes the barangay or the taxable/exempt option while the background fetch is still going. When the report renders, its barangay name and taxability label come from whatever the controls show at that moment, not from the selection the data was fetched for. The report header should always describe the selection the run actually used.

When the user starts a run, the form captures brgyId from cmbxBarangay.SelectedValue and passes it, together with radTaxable.Checked and Helper.grYear, into backgroundWorker1.RunWorkerAsync. The completion handler, however, reads radTaxable.Checked again to build the "Taxable"/" Exempt" string, and it passes cmbxBarangay.Text as paramBarangay. So the taxability label and the barangay name reflect the live controls. The barangay code comes from brgyId, so it is already consistent. The mismatch happens because only some of the run's inputs are snapshotted.

My fix is to capture the taxable flag and the barangay name in fields at the same moment brgyId is set, and then read those fields when building the parameters. I could instead disable the inputs during the run, but the existing pattern already stores brgyId as a field, and the same drift affects the tax map control roll and the record of assessment forms. Snapshotting lets all three follow one approach. The default for the name field is an empty string, so nothing is null before the first run. I am keeping the leading space in " Exempt" as it is.

A test should start a run and then flip the radio button and the combo box before completion. It should assert that paramBarangay and the taxability text still match the original selection.